The boarding and alighting logic keeps its timing and random values in placeholder fields such as _tp12, _tp09, _tp10 and _tp13. The names say nothing about what the values mean, so the timing code is hard to read and risky to change. Each of these fields should get a descriptive name across the program, with no change in behaviour.

In this boarding routine, _tp12 holds a random wait. When the boarding branch runs, it is drawn from math_random_int between RideTIME and 8500. In the other branch, it is drawn between 10 and a multiple of 50 of a scaling variable. The routine then fires the boarding handler once EData_TotalTime goes past R_nowTIME plus that wait plus RideTIME, so the value is clearly a ride wait time. I am renaming it to RideWaitTIME to match the RideTIME and R_nowTIME style already used here. I am not introducing local variables, because the value has to persist between calls on the instance.

Since these are instance fields, every use must change together. That covers the field declarations and the exit routine, where _tp10 becomes ExitWaitTIME and _tp09 becomes NextExitTIME. It also covers the blink display (_tp13 becomes BlinkTIME), the random helpers (_tp08, _tp11, _tp14 and _tp15 become ...Rnd names), and _tp01, _tp02, _tp04 and _tp05, whose remaining uses elsewhere still need checking. The fields are dynamic, but a missed reference will still fail to compile. I will search the whole project for any _tp names that remain. A test should confirm that the boarding and exit timings and the panel blinking stay the same.